The circle/square shape pool only works if the square parent has at least as many children as the circle parent. With fewer squares than circles, setup indexes past the square children and fails. Even when setup survives, circles beyond the square count never get their falling speed capped, so they can fall faster than they were thrown. The bullet script that parks and resets these shapes carries the same assumption. Each pool should work with any number of children, more or fewer than the other, so the counts can be tuned separately without breaking setup, speed capping or parking.

In circleSquare_script's setup, the loop over the circle children (transform.childCount) also fetches fireSquare.transform.GetChild(i) and fills squareChild, squareRenderer, squareRigid, squareCollider and squareAnimator at the same index. It sets the square's scale and position and its squareMoveTimer. A second loop then starts at transform.childCount and runs to fireSquare.transform.childCount, covering only the leftover squares. A comment states the rule outright: fireSquare must have at least as many children as the circle parent. If it has fewer, GetChild is asked for an index that does not exist.

The speed-cap loop in the update path has the opposite flaw. It runs i up to fireSquare.transform.childCount, caps circles only when i < transform.childCount, and caps squares unconditionally. With more circles than squares, the extra circles are never clamped to -upVelocity. With fewer circles, the guard keeps the circle side safe, but the code only works because of that guard.

The cause is the same in both places: two pools of different size are walked by one shared index. I could add a min/max guard on each side and keep the joint loops, but that keeps the coupling and adds conditions that are easy to get wrong, as the cap loop already shows. The code already contains a square-only loop for the tail, so the simpler fix is to give each pool its own loop from zero over its own child count. I will fold all square setup into that loop and keep only circle work in the circle loop. The body of the square loop already does everything the circle loop did for squares: kinematic rigidbody, collider disabled, animator lookup, scale from squareWidthScale and squareHeightScale, position at y -4 and timer reset. Moving the square part out therefore loses nothing. The cap loop splits the same way, into a circle loop over transform.childCount and a square loop over fireSquare.transform.childCount, so the i < transform.childCount guard is no longer needed.

bullet_script needs the same treatment. Its Start fills squareFireChild and squareRigid inside the circleFire loop and then runs a tail loop from circleFire.transform.childCount. Its reset path sets each square's position to (4, 0, bulletZ), makes it kinematic and zeroes its velocity in the circle loop, with a tail loop for the rest. Both become a circle loop and a square loop that each start at zero, and the comment stating the ordering rule goes. Other code that indexes the square arrays by a circle index, or the reverse, probably exists elsewhere too and still needs a look.

Edge cases: zero children in either pool should just skip that loop. Equal counts must behave exactly as before. Order within a frame changes slightly, since all circles are now processed before any square, but each operation is independent per object, so that should not matter.

A test should build scenes with more circles than squares, fewer, and the same number. For each it should check that setup completes without an index error, that every square and every circle is scaled, positioned and kinematic, that after the cap step no object in either pool has a y velocity below -upVelocity, and that bullet_script's reset parks every object in both pools.